Several API tests each copy the same setup: they start a StudioApp, show it, pump events, open the project through the API and close it afterwards. The duplication is error-prone and ties each test file to Windows Forms and the Studio forms namespace. Each test should state only what it checks inside the running program.

This test creates a project through HpdApi and then builds a StudioApp in a using block. It calls Show and Application.DoEvents, opens the project with api.OpenProject, runs its assertions on the tree name templates and finally calls project.Close. The variant tests and the library test repeat the same steps. The library test already has its own private InProgram helper that does this and then clears the library provider. I will use one shared HpdApiInitTests.InProgram(api, path, act) that takes the project as a lambda, and call it from every test instead of copying the lifetime code again.

After that, the System.Windows.Forms and Studio.Forms usings are no longer needed in this file. The library test's helper becomes a thin wrapper: it calls the shared one and then does its extra LibrarySystem.ClearLibraryProvider_NoEvents. The assertions stay the same. I still need to check that the shared helper closes the project after act runs, and that it disposes the app, so that tests run one after another do not leak state.